Some of the code in TitleManager is hard to read because it passes values through single-use temporaries with meaningless names such as str1 and str2. There is also a local flag in LoginFacebookCallBack that gets set but never does anything. Please tidy these spots so the JSON building and the Facebook login callback read plainly. The login and version-comparison flow, the log output and the JSON text must all stay exactly as they are. This is a readability cleanup only, and nothing should change at runtime.

The tutorial-info JSON builder concatenates the opening brace and four fields into str2. It then makes json from str2 plus a closing brace, and logs and returns json. In LoginFacebookCallBack, str1 holds the token string only to assign it to SaveUser.Token. A second str2 holds the server's app_version string only so it can be split on '.' into serverVerParts. flag1 is declared false and set to true in the "not type" branch, where TutorialNum and TutorialText are reset. In the parts of the method I am changing, nothing ever reads it. These names carry no meaning, and the dead flag suggests state that does not exist, so anyone reading the version-check logic has to stop and trace variables that do nothing.

I am inlining each temporary into the expression that uses it. I considered renaming the variables to something descriptive, such as serverVersion, and that would help a little. But each value is used exactly once, right away, so a name adds nothing. For flag1 the only honest fix is removal. Before deleting it I need to search the rest of LoginFacebookCallBack to confirm nothing reads it later in the method. The local versionChanged stays as it is.

Inlining must not reorder side effects. GetSafeValue<object>("token").ToString() is still evaluated at the same point, before the isEndTutorial == 0 branch. The app_version lookup is already evaluated once for the PushLog call and once for the split, so behaviour there is unchanged. A null from GetSafeValue would still throw on ToString() exactly as before. The JSON string keeps the same concatenation order, and the comment that tutorial_text is not escaped still applies unchanged.

No new behaviour needs testing. A check would confirm that the JSON built for a given appType, version, TutorialNum and TutorialText is byte-identical to the old output. It would also confirm that a login response with is_end_tutorial 0 still stores the token and tutorial ID and parses the server version the same way.